Street and cart lighting code tracks its light-up state as a bare integer, and every check reads like "state == 2" or "SetLightUpState(3)". Nobody reading StreetBody, CartBody, the segue street subclass, the level and cluster code, or the tests can tell what 0, 1, 2 or 3 mean without tracing through SetLightUpState. This makes the light-up logic hard to review and easy to get wrong. I want every light-up state comparison and assignment to use clear, readable names for off, delayed light-up, lighting up and fully lit. Behaviour must stay exactly the same.

Today StreetBody keeps `lightUpState` as an int and exposes it through the `LightUpState` property. SetLightUpState switches on four literal values. 0 turns all lines off, resets `timeUntilBeginLightingUp` and destroys the grind particles. 1 keeps lines off while a delay counts down. 2 turns lines on and animates the lit span between the start and end locations. 3 destroys the particles and treats the street as fully lit. The same literals show up in IsPartiallyLit, CanLightUpWithDelay, UpdateLightingUp, the max/min end-location setters, UpdateStartPosDisplay and UpdateEndPosDisplay, OnEnable, and the vanilla-street fallback near the end of the class. A reader has to keep that mapping in their head.

The numbers themselves work fine. The problem is that nothing in the code names them. The same mapping is repeated in CartBody, CartBodyEnd, SegueStreetBody, StreetCluster, Level and a test, and a stray "2" where "3" was meant would compile without complaint. So I'm introducing one set of named values, OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL, under a shared LightUpStates name, and using them everywhere.

I'm keeping these as int constants, not a C# enum, even though an enum is the obvious alternative. The property type, the field type, and the virtual `SetLightUpState(int)` that SegueStreetBody overrides all stay int. Changing them would widen the change to every signature and every caller, and might touch anything that stores or inspects the raw value. Constants give me readable call sites without changing any types. The one requirement is that each name maps to exactly the number it replaces: OFF to 0, DELAYED_LIGHT_UP to 1, LIGHTING_UP to 2, LIT_FULL to 3. If any value shifted, comparisons like `lightUpState != OFF && lightUpState != DELAYED_LIGHT_UP` in OnEnable would quietly change meaning.

A few spots need care to keep behaviour identical. IsPartiallyLit must still require LIGHTING_UP together with `maxLightEndLoc < 1 || minLightEndLoc > 0`. The end-location setters must still drop from LIT_FULL back to LIGHTING_UP only when the location is strictly inside the range. SegueStreetBody's override rewrites an incoming LIT_FULL into LIGHTING_UP and caps the max end at 0.95 when it can't hand off its sign. I'll convert that override's literals too, but leave its logic alone. In CartBody, LightUpWithDelay resets the delay when the body is OFF or the new delay is shorter. CartBodyEnd treats both LIGHTING_UP and LIT_FULL as visible. Both need a straight literal-for-name swap.

Beyond StreetBody, I need to update CartBody, CartBodyEnd, SegueStreetBody, StreetCluster's lit-street filter, Level's LightUpLevel sound check and GetNonLitStreetClustersInThisLevel, and the play test that counts fully lit bodies in "firstCorner". After that I'll search the project for any remaining `LightUpState ==` or `SetLightUpState(` with a numeric argument, since I may miss a caller. Other code or prefabs may set the state numerically too, and that still needs a look.

For tests, the existing play test, which asks for at least 3 StreetBody instances at LIT_FULL after the padlock sequence, should pass unchanged once it uses the name. That shows the fully lit value still lines up. I'd also add a small assertion that OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL equal 0, 1, 2 and 3. That pins the mapping so a later reorder can't silently change the street, cart and segue logic.